In the user objects grid, finishing an edit in the limit column throws the typed or pasted value away and restores the old one whenever it has any non-digit character. This happens without any message. Ending an edit should only note that the row changed, so the save picks it up.

Right now NazwyObiektUzytkownikaDataGridView_CellEndEdit does two things. For column 3 it checks whether the text is all digits, and if not it writes WartoscPrzedEdycja back and returns. Otherwise it compares the value with WartoscPrzedEdycja and adds the row's id from column 0 to ZmienioneNazwyObiektow. The revert is silent and too blunt. A sign, a separator or a stray space undoes the whole edit. An empty cell still passes, because All over an empty string is true. This is not a sound place to judge input.

I am cutting the handler back to the comparison and the Add, and trimming the summary to match. The other option the code suggests is to keep the revert and widen the digit check. I am not doing that, because it would still discard input without a word. Whether a non-numeric limit is caught somewhere else, for example at save time, still needs a look. A test should edit column 3 with non-digit text and assert that the value stays and the row id lands in ZmienioneNazwyObiektow. It should also check that an unchanged value adds nothing.